The order delivery property query breaks whenever the server reply has a result list but no Result block. Instead of returning the list, the query errors out. Replies without a failure code should be treated as usable, and real negative codes should still be reported.

Right now the query method reads OrderDeliveryPropQueryResponseVO.Result.RetCode as soon as it has checked that the packet and its ResultList are non-null. A reply whose Result is null therefore throws a NullReferenceException, and the list it carried is lost. When RetCode is negative, the code stores the result through SetRetMessage and returns an empty list. I want that behaviour to stay. The only change to the condition is a Result null guard in front of the negative check. A reply with no Result carries no failure code, so it should probably go down the normal path and keep its list. I'm not adding a separate error branch for that case, because the missing Result doesn't signal a failure. The other delivery and trade services have the same unguarded read, so they get the same guard.

The same pass renames the synchronous query so that it ends in BySync, matching its siblings in the other services. The thread-pool worker must call that name. Every other caller of the old QueryOrderDeliveryPropInfo still needs checking. Tests should cover four cases. A reply with a ResultList and a null Result returns its list without throwing. A negative RetCode still returns an empty list and records the message. A null packet is still logged as an empty reply. A null ResultList is handled the same way.